The validator for TabelaSpedContaAnalitica collects its error messages in a StringBuilder named stileTam. The name is unclear and tells readers nothing. Rename the builder to a plain, conventional name, the same one used in the other Validar methods, so they read alike. Validation behaviour must not change.

Validar on TabelaSpedContaAnalitica appends one line per failed rule to a StringBuilder. The rules are an empty Nome and a CfopsProxy with no items. It then trims the result and throws an ArgumentException if anything is left. The builder is called stileTam, a name whose meaning is unclear. The sibling validators for SubGrupoProduto, similaridade, TabelaFiscal, TabelaCfop and TabelaFiscalItem use the same pattern and are getting the same rename. I'm using sb because that is the usual short name for a local StringBuilder, and a consistent name across all the validators makes them easier to scan side by side.

This is a pure local rename, so the messages, the order of checks and the exception type all stay the same. The existing quirk also stays: a null CfopsProxy makes Any() throw, as the comment already notes. No test logic needs to change. A test only needs to pin down that a missing name plus no CFOPs still gives both messages in one ArgumentException.